The validation for the timeout fields (UdpSingle, TcpEstablished, IcmpFirstPacket and the rest) writes every bound with a redundant explicit cast to long. The cast adds nothing: an integer literal is already widened to long in these comparisons. It clutters the checks and probably draws redundant-cast warnings from analyzers. I want these comparisons written without the casts, with exactly the same behaviour. The same bounds must be enforced and the same error messages returned, so that anyone relying on validation sees no difference. Other places that repeat this pattern should be cleaned up the same way.

Today the validation method walks the timeout properties in turn. For each one it checks its private flag, such as _flagUdpSingle, and then compares the value against an upper and a lower bound. Every bound is written as a literal with an explicit cast, for example (long)4320000 and (long)10. TcpEstablished is the exception on the low side, with a minimum of (long)120. When a check fails, it yields a ValidationResult naming the member and quoting the limit in the message.

The casts do no work. The comment on each check says the property is a long. In a comparison between a long and an int literal, C# promotes the int to long on its own, so writing (long) is pure noise. It makes each condition harder to scan. Style analyzers also tend to flag it as a redundant cast, which buries real warnings under dozens of identical ones. Nothing here is a functional bug; the goal is readability and a quieter build.

I could keep the casts and suppress the analyzer rule, but that hides the noise rather than removing it. I could also give the literals an L suffix, which states the type without a cast. That is still redundant, though, and it would not match how plain integer bounds read elsewhere. The cleanest form is the bare literal: this.UdpSingle > 4320000 and this.UdpSingle < 10. Everything else stays as it is: the flag guard, the member name list, and the message text.

The edge cases all come down to literal typing. The values involved, 10, 120 and 4320000, fit comfortably in int, so widening to long is exact. Even if a future bound grew past the int range, C# would give the literal the next type that can hold it. A bound declared for a long property cannot exceed long, so dropping the cast cannot silently change what is compared. If any of these properties is actually a nullable long, the comparison with an int literal still lifts the same way. A null value would then make the comparison false, just as it does now. The strict > and < operators stay exactly as they are, so the limits remain inclusive: 10 and 4320000 are valid, and 9 and 4320001 are not.

Beyond this method, the same cast-on-literal pattern probably appears in the validation of other models with long ranges. The whole project still needs a look, and wherever those checks come from they should get the same treatment, so the pattern does not come back on the next refresh. Some checks may compare other numeric types, such as decimal or double, where a cast might affect overload resolution or precision. I want to confirm those separately rather than strip casts blindly.

A test should pin the boundaries so the cleanup is provably behaviour-neutral. For UdpSingle and a couple of siblings, 10 and 4320000 should produce no result, while 9 and 4320001 should produce exactly one result with the unchanged message and member name. For TcpEstablished, 119 should fail and 120 should pass. A property whose flag was never set should produce no result whatever its backing value, since the flag guard is still evaluated first.